The forms' setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, can only be reached from inside their own assembly. Code in another assembly needs to build and close these windows directly, so both methods should be publicly accessible, the same way on every form.

Every window class, including the machine settings form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The override in this file applies the standard window settings and labels. Its DisposeAndClose disposes the picture box and the buttons. None of that behaviour needs to change. Only the visibility does, and the method bodies stay the same. C# requires an override to keep the accessibility of the member it overrides. So the shared base form's declarations probably have to become public as well, and I still need to check that. Once the base changes, every derived form must be updated at the same time, or the build fails.

Making the methods public is simpler than granting friend access to particular assemblies, and it keeps the contract the same for all callers. I need to check that no overriding form is missed, including ones in folders I rarely touch. Any class left internal will show up at compile time. A reflection test over all subclasses of the base form should confirm both methods are public. It should also call AddControlsAndCreateObjects and then DisposeAndClose from outside the assembly.